The line-of-sight aggro check caps its rejection count with a hard-coded 10 that only matches MAX_FAILURES by coincidence. If someone tunes MAX_FAILURES, the cap silently disagrees with it. The cap should follow MAX_FAILURES so the backoff limit has one source of truth.

When the target is not out of sight, the code computes numRejections as failures1 + 1. If that exceeds the literal 10, it clamps failures1 to 10. The comment admits this 10 must match MAX_FAILURES and warns that changing one without the other breaks them. That is the defect: two copies of one limit kept in sync by hand. The fix is to refer to WithLineOfSight_Cached.MAX_FAILURES in both the comparison and the assignment, and to trim the comment to say the cap is MAX_FAILURES (currently 10).

I keep the comparison and the assignment as they are and only swap the literal, so behaviour at today's value is unchanged. I'm fully qualifying the constant, which is probably unnecessary inside the class, but it is harmless and unambiguous. The comment's claim of a longest wait of 20 evaluations depends on how failures1 feeds the delay elsewhere. That still needs a look, since it won't hold automatically if MAX_FAILURES changes. A test should drive repeated rejections past the limit and check that failures1 settles at MAX_FAILURES, not at a fixed 10.